Sparks emitted from the same spot all fly off with an identical velocity, so bursts look like one spark instead of a spray. Sparks that share an emission position should scatter in different upward directions, as they do when emitted from different positions.

Right now the particle reset builds a fresh Random seeded from (int)(pos.X * 100). Two sparks that start at the same X get the same seed, so both draw the same rand.Next values and get the same LinearVelocity. A burst at one point collapses into a single trajectory. Some sparks whose X values differ by less than 0.01 also truncate to the same seed. Creating a new Random per particle also allocates on every emission.

I want the shared generator that MathHelper2.GetRandom() provides, so successive draws keep moving through one sequence and every spark gets its own X and Y values. I'll check that it returns a single long-lived instance and not a new one per call. I'll keep the velocity ranges unchanged, X in -5 to 4 and Y in -10 to -6, so sparks still always fly upward. A test should emit several sparks at the same position and assert that their velocities are not all equal, while each stays within those ranges.